When a challenge army belongs to the current city, updating the city scene can fail if no challenge configuration exists for that challenge type and city type. The update should skip the army instead of throwing, so the main city scene refresh keeps working.

Right now, once the army from mArmyInfoService is found and its strCityUID matches GetCityUID(), the code calls GetChallengeConfInfo(mChallengeData.ChallengeType, mCityType). It then reads .LineID directly in the argument to SceneHelper.UpdateChallengeArmy. If that lookup returns null, probably because a challenge type has no entry for this city type in the config, the LineID access throws a null reference. That aborts the surrounding refresh loop for every later challenge too.

I'll put the config in a local DChallengeConfInfo and call UpdateChallengeArmy only when it is non-null. That matches the null check already done on mArmyInfo just above. I'd rather not add a null fallback inside GetChallengeConfInfo, since other callers may depend on its current behaviour, and that still needs a look. It is also unclear what a default LineID would mean. A test should cover a challenge whose type and city type have no config: no exception is thrown, UpdateChallengeArmy is not called for it, and other challenges still update.